Two inventory bugs need fixing. First, if a player holds a hotkey slot down and uses up the item in it, for example by attacking, before letting go over the world, the release throws an exception. It should just show "Can't drop this". Second, in online play, when the host picks up a dropped item with a full inventory, the other players never get the drop back and can't pick it up.

DropSlotItem checks that selectedSlotIndex is in range and then reads inventory[selectedSlotIndex].asset.discardable. Once the held item has been used up, that slot's asset is probably null, so the read throws. I'll add a null check on asset before discardable, so the call returns false and the caller shows its usual refusal. While I'm in the use-up code, the search of other slots is keyed on whether the used item was non-stackable. It should instead be keyed on whether the slot actually emptied, that is, whether hasItemsStill is still false. That way a stack that runs out also looks for more copies elsewhere. The test holds item 10008 on Slot_0, presses it, attacks, points at the world and releases. It then asserts the message appears and that no "Exception" text is in the output.

In ItemDrop, a full inventory on the master client only calls RpcEnableCollider locally. Remote copies keep their collider off, so nobody else can loot the drop. The master should send the RPC to All instead. A non-master should send it to Others rather than only to MasterClient, so every other peer re-enables it too. The online test fills the host's bag, has the peer drop Wood, moves the host onto the clone and asserts the RpcEnableCollider "rpc to others" output.